The product import screen's required-column check should flag a missing column with the same warning tone the rest of the app uses for states that need attention, as the lot list and serial list do, not a separate caution tone. The screen also has to keep compiling now that its column-choice entries carry one more text value.

Today, for each required column in ProductImportColumns.All, the flow builds a RequiredColumnLine. A column that was found gets StatusTone.Positive and one that was not gets StatusTone.Caution. Elsewhere, the product details lots and the serial numbers rows use StatusTone.Warn for states that need attention, such as a lot in its return or discount window or a device still to be checked. So a missing required column should read as Warn as well. I am moving to Warn rather than keeping a separate Caution, since that matches the tones other screens use. Whether Caution is still referenced anywhere else, or can be dropped from the enum, still needs a look.

The other fix is mechanical. ColumnTarget now takes an extra string, so the "not imported" entry needs one more argument. That entry names no real column, so I pass string.Empty, just as its existing third value already is, and nothing extra should show for it. Other places that build a ColumnTarget probably need the same check. A test should pin down two things: a missing required column gives StatusTone.Warn and a found one gives Positive, and the not-imported choice still comes first with empty values.